On high-DPI displays, the bitmap captured from a WPF element comes out smaller than the element really is on screen. Its pixel size stays at the 96-dpi logical size while the image is tagged with the higher dpi. Captures should have the element's true device-pixel size, so they look sharp and are sized correctly at any display scaling.

Right now the height and width are taken straight from ActualHeight and ActualWidth, which are device-independent units, and truncated to int. Later, dpiX is computed from TransformToDevice (M11 * 96), so at 150% scaling it becomes 144 dpi. RenderTargetBitmap then gets the 96-dpi pixel count at 144 dpi. The content is rendered at the higher resolution into a bitmap that is too small, so the image ends up cropped or undersized compared with what is on screen. The pixel dimensions have to be scaled the same way the dpi is. I read the transform first and then multiply ActualHeight by M22 and ActualWidth by M11 before truncating. That keeps width paired with the X factor and height with the Y factor, instead of assuming a single uniform scale.

This means the PresentationSource lookup now runs before the sizes are computed. An element that is not attached to a source would still fail there, the same as before. Unlaid-out elements still produce 0, which RenderTargetBitmap rejects, so the comment stays and gets reworded. A test should check that at 1.5 scaling a 100×200 element yields a 150×300 bitmap at 144 dpi, and that at 1.0 the output is unchanged.